Within a routine, the bounds scan that finds the rightmost, leftmost, lowest and highest command positions uses a loop index named x or y. That reads as a coordinate, yet it is really a command slot number, and it sits right next to the .x and .y fields it reads. This makes the code easy to misread. I want the command-slot index to have a neutral name so position fields and slot indices are not confused. This fits the naming cleanup going on across the project. Behaviour must not change.

For each routine i, after Change_Routine(i), four loops run over the slots 0 to Max_Command_No. The first two find right_no as the largest positive Com_Info[i, x].x, then left_no as the smallest positive .x. left_no is seeded from right_no, so if no positive x exists it stays 0. The other two loops do the same thing with .y to get down_no and up_no. The trouble is the index name. The loop variable is called x or y even though it counts command slots. Expressions like Com_Info[i, x].x read as though a coordinate indexes the array, which is confusing.

I'll rename all four loop variables to j. That name is a plain secondary index, and it pairs naturally with the outer i. Each loop declares its own variable, so reusing j in all four does not clash. I'm keeping the four passes as they are rather than merging them into one loop. Merging would change the structure, and the seeding of left_no and up_no depends on the earlier max pass having finished. The comparisons, the > 0 filters and the bounds all stay exactly as they are.

This belongs with the wider cleanup in other files: ny becomes nx where it actually sets .x, Ifit_No becomes If_No, Befor_No becomes Link_No, and Beid_n/Beid_s become Rou_No/Prev_No. A test should check that the four bounds come out the same for a routine with mixed positive and zero coordinates, and for an empty routine, where all of them should be 0.